Several remediation commands in the agent fail or misbehave on real machines. Turning on automatic updates fails on servers that never had NoAutoUpdate set, and can crash when a policy key is missing. The sleep-password fix never reports success or failure, and it throws when the policy key is absent. The password-required fix applies to the service's own account, not to the signed-in user. Registry keys, services and processes are also left open. Each command should do its job and report a clear result, so the dashboard shows what actually happened.

Take the server path of the auto-update fix first. After writing AUOptions, it calls DeleteValue on the 2012/2016 key for NoAutoUpdate. That overload throws when the value is missing, and the catch turns the throw into a Fail. So a server that never had NoAutoUpdate reports failure even though the option was written. The fix is the overload that takes false for throwOnMissingValue. In the branch where the override key is created fresh, autoUpdateServer2012 itself may be null, so that call needs a null-conditional. I prefer this to a GetValue check before each delete: it gives the same result with less code.

The domain branch has a similar gap. When autoUpdateDomainpre10 is null, the code reads from autoUpdateDomain10 without checking it. If both policy keys are absent, that is a NullReferenceException. A null-conditional read makes GPOUpdateAUOptions null, and the existing null check then skips that write.

The pre-Windows-10 branch calls CreateSubKey, throws away the handle, and opens the key again. It does this while the old autoUpdatepre10 handle is still open. I will dispose the old handle and use the writable key that CreateSubKey returns. There is also no path for when the outer condition is false. That condition probably tests whether the key opened at all. Without a path, nothing is written and the command still goes on. A new else branch creates the key and writes the value. I still need to check that the outer condition really is the null test I think it is.

PasswordRequiredFromSleep is the worst case. When the policy key is missing, SetValue throws on null. When it works, the code sends neither Success nor Fail, so the command just sits there. The machine key is never disposed either. I will check requirePasswordOnWakeKey for null first and send Fail with "Could not enable PRWC" if it is missing. Otherwise I set the AC/DC values as now, send Success with "PRWC enabled", dispose the key, and dispose machine in every case.

EnablePasswordRequired passes %USERNAME% to cmd.exe. That expands in the service's context, so NET USER runs against the system account. I will use SettingsManager.GetUserName() instead, which asks WMI for the console user. That helper splits the UserName property unconditionally. When nobody is signed in the property is null, so I am also changing it to return an empty string. Then NET USER gets an empty name and probably fails through the usual failed/Fail path rather than throwing. It is worth confirming how that error shows up. The helper still assumes a DOMAIN\user form. For cleanup, the firewall ServiceController and both Process objects get disposed after WaitForExit and the success report. The settings code gets the same treatment for its registry keys and wmic process.

For tests, I want a server with no NoAutoUpdate value to report success with AUOptions set. A machine missing the domain keys should not throw. The pre-10 key should be created when it is absent. PRWC should send exactly one Fail when the policy key is missing and one Success otherwise. PSEN should build the NET USER command with the desktop user's name. It should also behave sensibly when GetUserName returns an empty string.